A fast slide of the front fork is treated as a heavy hit that crashes the bike whenever the body lies tilted toward the ground. Riders get thrown off by ordinary hard landings while leaning, which feels wrong. A fork compression on its own should no longer end the run.

Today a sharp move of the front suspension counts as a heavy hit in the motorbike control, and it crashes the bike if the body is tilted. The test ForkHeavyHitCrashesOnlyATiltedBike pins this down. It sets the bodyRoot rotation to a tilt of 0 or 60 degrees, holds for a moment, and checks that the bike has not crashed. It then pushes bodySuspF up by 0.3, waits 0.05, and expects a crash only at the 60-degree tilt. The rule ties crashing to suspension travel rather than to the bike actually hitting the ground, so leaning landings end runs unfairly.

I am dropping the fork-slide crash path from MotoControl rather than retuning its tilt or speed thresholds, because any threshold still couples crashing to suspension speed. Other crash causes should stay as they are, and I still need to confirm that nothing else reads the heavy-hit state. This test asserts behaviour that will no longer exist, so it goes. If I add a replacement test, it should check that a tilted bike survives the same fork push.